Switching the controlled character by tapping a waiting member's portrait happens instantly today. There is no change animation, and nothing stops a second tap from starting another swap while the first one is still resolving. The swap should play out over a short change period that matches the HUD icon movement. During that period, further portrait taps should be ignored. Once the swap is done, portraits should work again.

Right now ReturnPlayer sets IsReturning and then calls OnCompleteCharaChangeReturn at once. AppearPlayer does the same with next.OnCompleteCharaChangeApper(old), so the returning and appearing flags are set and cleared within a single call. A second tap can therefore start another change immediately, and the flags never stay up long enough to guard anything. I want both completions to run from an iTween ValueTo on the InGameUI object. It will last a fixed half second, the same length as the HUD icon move, and call OnUpdateCharaChange on each update. This approach keeps the existing completion methods unchanged and only delays them.

The HUD test should pin the behaviour down. After tapping portrait 1, an immediate tap on portrait 0 must leave the member as myChara, with the leader IsReturning and the member IsAppearing. After 30 frames the member should be controlled and have a UserController. A later tap on portrait 0 should then switch back to the leader. I still need to confirm that the portrait tap handler actually refuses taps while either flag is set, and that InGameUI has a receiver for OnUpdateCharaChange.